The dashboard key figures return the wrong value when a caller narrows them by party or by date. Figures are cached per company and location set only. So when one party's balance has just been worked out, a non-refresh request for a different party gets that first party's number. In the same way, year-to-date sales asked for a past financial year come back as this year's figure. Cached figures should belong to the parties and dates they were computed for. A request for other parties or dates must not be answered with another request's figure.

The key figure code checks `filter.Refresh`. When it is false, it returns whatever `GetDashboardStaticData` holds for the area, the figure type and `SkipBranchIDs`. After computing a figure, it saves it under those same three things. The filter's `party_ids` and its dates (`YTDStartDate`, `YTDEndDate`, `FinPeriod_EndDate`) play no part in the lookup. So any party or period shares one cached row per location set. That row is whatever was saved last that day.

The fix is to build a cache key from the location set, plus the parties and the dates when the caller set them. That key then goes wherever `SkipBranchIDs` was passed for the get and the save. To decide whether dates were "chosen", I compare the filter against a fresh `AbIDashboardFilter` with `SetDefault(period)` applied. Default-date requests with no parties then keep the plain `SkipBranchIDs` key. This keeps existing cached rows valid and the common path unchanged. It also means the existing test that reads `con_dashboard_static_data` needs `skip_branch_ids = ''` in its query. That pins it to the unfiltered row now that other keyed rows can sit beside it. An alternative would be to skip caching whenever a filter is narrowed, but that throws away caching for party views entirely. The doc comment on `GetDashboardStaticData` should also say the key can name parties and dates.

The new test uses `party_balance`. It refreshes the figure for a party that has an invoice. It then asks without refresh for an unbilled party and expects a different value, matching a refreshed read for that party. It does the same with `sales_ytd` for 2001–02 against the current year, but without a refreshed read to match.